Pallets the database procedure flags for an environmental sensor update are saved with the sensor reading explicitly switched off. So the "sensor update" they get logged for never takes a fresh reading. Flagged pallets should go through the normal pallet save, so their sensor data is actually refreshed.

Today CheckPalletsForUpdates loops over the flagged rows, builds each Pallet from its Guid, and calls P.Save(CurrentUser, doSensorReading: false). It then logs Pallet_Environmental_Sensor_Update_Message against the pallet. The summary even notes that the save does not trigger a fresh read. The purpose of the routine and that log entry contradict each other. I want to call the plain P.Save(CurrentUser) so the pallet goes through whatever the ordinary save does. I would rather not pass doSensorReading: true explicitly, because the doSensorReading argument is probably going away from Save. I need to check Pallet.Save's signature and any other callers still passing that argument. I also drop the summary sentence about it.

The rest stays as it is. Each pallet is still saved and then logged, and one failing pallet still stops all the rest. That matters more now, since a save that does a sensor read has more ways to fail. A test should check three things: a flagged pallet is saved without the read being suppressed, the log entry follows the save, and an exception on one pallet still ends the loop.